The JalroTro service assumes Windows and the old Norvivex names. It builds its backup and database folders with hard-coded backslashes, so on Linux under Mono the paths come out wrong and the database directory cannot be found. It also still refers to the Norvivex framework libraries, table and database, which no longer match the Telsa-based libraries it now has to build against. I want the service to build and run on Linux under Mono, to resolve its folders correctly there, and to talk to the Telsa framework, the TelsaFrameWork table and the TelsaCo database.

Today the service class joins every path by hand with "\\" or @"\". That covers the month folders from GetBackupDirectoryOfLastMonth, the Backup\ subfolder and the year/month folder in DoBackup, and the trailing separator that GetTarget adds. GetDatabaseDirectory is the worst case. It cuts the target path at LastIndexOf("\\") and then appends "\\NorvivexDB\\". On Linux there is no backslash in the path, so LastIndexOf returns -1 and Substring throws before the backup thread does anything. On the other paths, a backslash on Linux becomes part of the file name instead of a folder break.

I will use Path.DirectorySeparatorChar wherever a separator is joined in. In GetDatabaseDirectory I will use Path.GetDirectoryName on the trimmed target together with Path.Combine, and not rewrite the LastIndexOf logic. That keeps the meaning: the database folder is a NorvivexDB sibling of the executable's folder, on either platform. The folder name NorvivexDB stays as it is, because existing installs already keep their data there. One edge case: if the target were a filesystem root, GetDirectoryName would return null. That case does not seem realistic for a service binary, but I will keep it in mind. The trailing-separator check in GetTarget and GetDatabaseDirectory compares against DirectorySeparatorChar.ToString(), because EndsWith takes a string there.

Second, the framework libraries have moved from Norvivex to Telsa. Norvivex4FrameWork becomes Telsa4FrameWork, along with its input struct and cache-row type. NorvivexConvertVer6ToVer7 and NorvivexAlarm become their Telsa counterparts. GetSubserviceExe and GetProjectOfSubService change only in type names. The GUID arguments and command types stay the same. The m_DB.GetRow call in the start-projects state has to read the "TelsaFrameWork" table. The backup script has to target the "TelsaCo" database, or the backup would name a database that probably no longer exists under that name. I am leaving the field m_strNorvivexCoConnectionString and the clsNorvivexFramWork.clsRow type alone for now. Renaming them would spread the change without any effect on behaviour.

Some Telsa-side methods take their message parameter by ref instead of out. These are DeletAllInTF_TFCache, the three ConvertVer6ToVer7 steps, and SetLastConnectionString. Each caller already sets strMsg to "" first, so switching to ref needs no other edits. CheckVer7Plus now takes a second argument in the library I build against, and both call sites have to pass it.

Third, startup. The constructor now reads the connection string through ZendeZa.clsXmlSearch().GetLastConnectionString(), so the field has a value before the work and backup threads start. It also assigns the log to JalroTro.m_LogFile as well as the instance field. That gives code outside this instance the same logger. I should check where that static member is declared and that the qualification resolves correctly, since JalroTro is also the namespace name. In the companion service file, the wait for the connection string moves into the worker and stops when m_bContinue is cleared. The subprocess launcher now starts the helper through "mono", with the program path as a quoted first argument.

For tests, I would check three things with a Linux-style target directory. GetDatabaseDirectory should return the parent directory plus NorvivexDB and a trailing separator, without throwing. The backup folder for the current month should be Backup/yyyy/MM/ using the platform separator. The last-month folder should roll back across January to December of the previous year. I would also check that the generated backup script names TelsaCo.